When a device answers with an empty payload (num 0 but no bytes), the reply check throws an index-out-of-range exception instead of quietly showing no result. Empty or short replies should be ignored the same way every other reply that fails the check already is.

Today the condition reads `bytes[0] == 0xE5 && bytes.Length > 25`. Because the first byte is read before the length is tested, a zero-length `bytes` throws before the length guard can reject it. Replies of 1 to 25 bytes are harmless, since they have a first byte and then fail the length test. The comment above the check already says any reply other than a long one starting with 0xE5 shows neither message, so the exception contradicts the intended behaviour. A null `_rpack.Bytes` would probably still throw, and that case needs a separate look.

I swap the operands so the length test comes first. The `&&` short-circuit then never indexes a short array. The accepted set stays the same, because any array longer than 25 has a first byte. An extra `Length > 0` guard or a try/catch would add noise for no gain. The same check appears in many protocol classes, so each copy gets the same reorder. A test should feed an empty payload with num 0 and expect no exception and no message. It should also confirm that a reply longer than 25 bytes whose first 25 bytes match the fixed table still reports success.